When a package holds more than one document, page selection for image export counts pages within each document rather than across the whole package. Asking for page 3 of a package with a one-page document followed by a second document therefore picks the wrong page or none. Page numbers should run across the package.

In VisitEnterPage, PageRenderer takes the page number from cfv().GetCurrentPage().Key and skips the page when options.GetPageIndexes() is set and does not list that number. The image writer's contract says PageNumbers are compared against page ids, so whatever number the renderer stamps on a page scene decides what gets kept. If GetCurrentPage's key restarts with each document, a package-wide number like 3 never matches. I switch to cfv().PageEntry().Key, which I expect gives the running 1-based position across the package. I still need to check that it really counts across documents and not within the current one. I update the class summary to say the numbers run across the package, and the ImageWriter note to say "package" instead of "document", so the filter and the scene numbering agree.

A test should build a package with two pages in the first document and one page in a second document that is 400 by 300. Saving PNG at 72 dpi with PageNumbers set to 3 should produce exactly one image, sized 300 by 225. That size shows the page from the second document was picked.